The attribute lookup and serialization code in this Destiny.Game class names its loop and lookup variables `value2`. The name is unclear and reads as if some other `value` exists. Rename them so the code is easier to follow, with no change in behaviour.

GetValue finds the first entry in AttributeList whose Type matches and returns its Value, or 0.0 when there is none. Serialize appends each entry's Serialize() output followed by "*". Both call the element `value2`, which says nothing about what it holds and suggests a sibling `value` that is not there. It also sits awkwardly next to the `.Value` member access. I am renaming it to `attribute` in both places because each element is an AttributeValue, and the name then matches the list it comes from.

This is a local rename only. The Find predicate, the null check, the 0.0 fallback, the "$" separators and the trailing "*" stay exactly as they are, so callers and the serialized format do not change. Nothing outside these two methods needs touching. Existing tests for GetValue on present and absent types, and for the Serialize output string, should pass unchanged. That is the check that the rename changed nothing.